The platform-info serializer is hard to read. The buffer holding the host name's UTF-16 bytes is named as if it held a child name, and the host-name byte count carries a cast that adds nothing. Tidy the names so the code matches what it does, without changing the serialized bytes.

The method writes brand, device type and language as uint values, then the host-name byte count, into arrResult. It then throws if HostName is null or empty, and appends the UTF-16 bytes from Encoding.Unicode. The local holding those bytes is called arrChildNameUnicode, which misleads anyone reading the layout, so I am renaming it arrHostNameUnicode. The other files get the same treatment, for example messages instead of manager_List and arrVersion instead of arRes. The (int) cast on iHostNameByteCount is probably redundant because the field is probably already an int. Before dropping it I need to confirm that type. If it were a short, long or uint, BitConverter.GetBytes would pick a different overload. That would change the width or meaning of the count field and break readers of this format.

A test should serialize a known PlatformInfo and compare the result byte for byte with the current output. That pins down field order and that the count stays four bytes. It should also check that an empty HostName still throws.